The PV temperature calibration edit panel is laid out wider than the space it is shown in. The group box sits at an offset from the corner that leaves wasted margin, and the "Send to device" button is pushed so far right that it can be clipped. The panel should fit compactly, matching the tighter layout the other calibration panels are getting.

Right now grpEditPVTempCal is placed at (17, 12) with a width of 390, and btnSendToDevice, which is 110 wide, sits at x = 270 inside it. That means the button ends at 380, 10 pixels short of the group's right edge. The sibling calibration panels, including the warning, trend and reset views, are moving to a 10-pixel left margin and narrower groups. This one still uses the old offset and width, so it will look misaligned next to them and will likely overflow the host area.

I'll move the group to (10, 10) and shrink it to 335 wide, keeping the 200 height. Moving the button left by the same 55 pixels, to 215, keeps the same 10-pixel gap to the group's right edge, at 325 against 335. I'm not changing the button's size or y position. The slope and offset DTGLabelTextUnit controls probably still need a look to make sure their widths fit inside 335. A visual check should confirm that nothing is clipped at the panel's real display size.